The solution's project folders are losing their numeric prefixes. For example, "004_ExpressCommonWeb" becomes "Express.Common.Web" and "002_BLayerCommon" becomes "BLayerCommon". After that, tests that locate the web project's source from the build output can no longer find it. They should follow the new folder names.

In this fixture's setup, the code starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds one containing "004_ExpressCommonWeb". It then sets EmailBase.PhysicalAppPath to that folder's "src" plus a trailing separator, so the email templates resolve. Once the folder is renamed, that directory never exists. Path.GetDirectoryName eventually returns null at the root, and the loop throws there or never reaches a match. I only need to swap the literal for "Express.Common.Web" in both the search and the combine. Keeping the upward walk is better than hard-coding a relative depth, because it stays correct whatever the output layout is.

The same hard-coded name appears in other tests: the SapJobs email test, the CommonWeb markup test that goes up through "..", and the DataLayer schema test that looks for "002_BLayerCommon/Database/ExpressSuite.sql". Those need the same update. Other references, such as project files or build scripts, probably need a look too. The existing tests already pin this down: setup must succeed and templates must load from the renamed path.